The contract-type table form has several faults. Its title bar says "Gestione Scadenze" instead of naming contract types. Under Mono its controls come out wider than the fixed window width, so they are clipped. After the list fills, the first row is never selected, so pressing Enter in the list opens nothing. If a user starts a new record, gives it up, and then types a code in the search box and presses Enter, the lookup does not treat it as a stored type. Each of these should behave as it does when a type is picked from the list.

The load handler sets Width to the constant 679 + 2. Mono scales the controls to its wider default font through AutoScaleBaseSize, so GroupBox1 grows but the form stays the same width. I'll make the width follow the scaled group box: the old width times GroupBox1.Width over its design width of 639. On .NET the ratio is 1 and nothing changes. The sibling user and office forms need the same fix with their own numbers.

After riempio_elenco runs, the code tests RSElenco.EOF to decide whether to select item 0. riempio_elenco probably walks the recordset to the end, so EOF is always true at that point and nothing gets selected. The list itself is the honest signal, so I'll test ListView1.Items.Count > 0 before selecting. An empty table then just selects nothing.

In TxtCerca_KeyPress, Enter calls CercaRecord, but NuovoRecord may still be True if the user abandoned a New. The lookup would then behave as if a new record were being entered. Clearing NuovoRecord before the lookup makes it act like opening a type from the list. I should check that no other path relies on NuovoRecord surviving that keypress. The fix in Inizializza is simply the correct caption.

Tests should open the form from its menu item, as the new base-table tests do. They should check the caption, that the first list row is selected so Enter opens it, and that New, then giving up, then typing a code and pressing Enter loads the stored record.